The V4_5 close-application converter in the scan sequence library still takes the close request type from SequenceScanLibrary's interface. That type is now meant to come from the shared general-browser library. The converter should accept the shared request so callers on the common type can close the application without a scan-specific copy.

Today ToReqMessage in the V4_5 converter takes DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqCloseApplicationNS.ReqCloseApplication. It maps only the registration and session properties into AppReqExtCloseApplication, and the row count has to match the declared size of 2. The other converters (V4_0, V4_1, V4_6, V4_7, V4_9) and the change-screen and confirm paths are being moved to the SequenceGeneralBrowserLibrary IF types. If this one stays on the scan type, callers that now hold the general-browser request either fail to compile or need a second, duplicate type.

I only change the parameter's namespace to SequenceGeneralBrowserLibrary. The body copies by property-path strings, "ReqCloseApplication.…". Those strings name the type, not its namespace, so they should still resolve, as long as the general-browser type keeps the same property names. That still needs a check. A test should convert a populated request and confirm that registration and session arrive and nothing else is set.